getCost is cluttered. It declares a local Int64 to hold the result, and it keeps the chosen rating's fraction in a variable with the vague name tempDec. This makes the method harder to read than it needs to be.

Tidy it so it reads plainly and returns exactly the same values as before. This matches the small readability cleanups being made elsewhere in the project.

Right now getCost(newRating) does three things. It falls back to the stored costRating when it gets zero. It picks one of baseCostFPercent through baseCostAPercent into tempDec using a switch on 1 to 5. It then stores (Int64)(getRevenue(0) * tempDec * costMultiplier) in thisReturn and returns it. thisReturn is set to 0 and then overwritten, so it adds nothing. tempDec says nothing about what the value is. I plan to rename it costPercent, drop the holder variable, and return the cast expression directly. That matches the other inlined-return cleanups going in alongside this one.

The behaviour must not change. Any rating outside 1 to 5 leaves the fraction at 0f, so the cost is 0. The cost is always taken from getRevenue(0), whatever rating was passed in, and the existing comment records this, so I leave it alone. A revenue of -1 still gives a negative cost. The Int64 cast still truncates the float product.

I am not changing the float arithmetic or the switch. A test should pin down these cases:
- revenue 1200, fraction 0.5, multiplier 1 gives 600
- a rating of 0 uses costRating
- an out-of-range rating gives 0
- a revenue of -1 gives a negative cost